A recycler can end up in the active recycler list more than once. If a recycler has gone idle but has not yet been taken off the list, spawning another object through it registers it again. The list's capacity equals the recycler count, so it can probably overflow, and a duplicated recycler may be updated twice. Each recycler should appear at most once.

Both spawn paths add the recycler at `recyclerIndex` to `_activeRecyclers` whenever its `hasObjectsToUpdate` is false. The comment in the constructor assumes that a recycler is only idle when it is absent from the list. That assumption fails when a recycler's objects all finish or get released but the recycler stays listed. The list is probably pruned only during the update pass. In that gap, `hasObjectsToUpdate` reads false while the recycler is still listed, and the next spawn adds a second entry. `_activeRecyclers` is a `FiniteList` sized to `_objectRecyclers.Length`, so duplicates eat into capacity meant for distinct recyclers.

I could make the recycler remove itself from the list the moment it goes idle. That would spread list bookkeeping into the recycler and depend on how removal during iteration is handled, which still needs a look. The smaller fix is to keep the idle check and also skip the add when `_activeRecyclers.IndexOf` already finds the recycler. The list is at most the recycler count long, so the linear scan is cheap. The constructor comment needs rewording to match. A test should empty a recycler without running the update pass, then spawn through it again, and assert that it is listed exactly once.